When an API caller posts a request, the request body is echoed to the process console. Payloads can contain sensitive values such as permission keys or user data. That text should not appear on stdout, because a library should never print what its callers send.

The API caller obtained through the factory's GetService("Example") probably writes the serialized body to Console inside PostAsync as a debugging aid. Every host that uses the library then gets request contents on stdout, where nothing can filter it. I'd rather stop writing to Console entirely than guard it with a flag. If the information is still useful, it belongs behind the library's ILogger at a debug level, where the host controls whether it appears. The other send paths and error branches in the caller probably need the same look, so that none of them print payloads either.

The test swaps Console.Out for a StringWriter and posts to User/CheckUserPermission with a distinctive value, "body-secret". It restores the original writer in a finally block because Console is process-global. It checks only that the value never appears in the captured output, not whether the call succeeded, so a failing response cannot mask the assertion. It needs the ResponseData type, hence the extra using.